Some tests need to check what a Report has recorded, but Report writes its lines only to its html file. Each such test repeats the same long reflection cast to read the private "Lines" field. I want one shared, readable way for tests to get a report's lines, so the assertions stay short and consistent.

Right now the StartUpBooster and BrowserCleaner tests each spell out the same thing in full: a cast to List of string over typeof(Report).GetField("Lines", NonPublic | Instance).GetValue(report). It is noisy. If the field is ever renamed, every copy has to be found and fixed. The test environment class already holds shared helpers, such as making a fresh temp directory under Home, so a static method there that takes a Report and returns its lines fits naturally. I'll add the usings it needs for generic collections, reflection and the Report helpers namespace.

I'm keeping reflection rather than making Lines visible on Report. The lines are private because the report only writes them to its html file. Opening that up just for tests would change production code. Both call sites switch to the helper. The assertions themselves stay the same: no "Activate: " line for an inactive startup entry, and a Cache line but no Cookies line for a locked cleanup.